The lazily created services in this platform class (the registry services for the local-machine and users hives, the platform registry worker, and file handling) can be built more than once when threads hit them together. Each should be created exactly once and shared by all callers.

The backing fields `_registryServiceForHiveLocalMachine`-style, `_registryServiceForHiveUsers`, `_platformRegistryWorker` and `_fileHandling` are marked `volatile`. That makes writes visible across threads, but it does not stop a race. Two threads can both see null, both construct an instance, and one instance then overwrites the other. I plan to keep the volatile fields and use double-checked locking around each lazy creation. I will give each field its own lock object rather than one shared lock. A single lock would serialise unrelated services, and it could cause trouble if creating one service reaches into another getter. I prefer this to switching to `Lazy<T>` because it fits the existing volatile-field style. If a constructor throws, the field should stay null so a later call can retry. I also need to check where hive values come from. Probably `RegistryHive` from `Microsoft.Win32` now replaces the platform's own enum here, so callers and the shared registry service signatures need a look.

A test should start many threads against each getter at once. It should assert that they all receive the same instance and that construction happens only once.